Four private screen-streaming and printing methods (the PMDG FMC, CRJ CDU and MD CDU streamers, plus the FMC print helper) all call their raw input parameter `array`. The name says nothing about what the bytes are, and the comments inside these methods are written around cell layouts, offsets and hashing of "the array". That makes the code harder to read and review. The parameter should carry a name that says it holds raw screen bytes, and behaviour must not change at all: text output, brightness writes, cache keys and printing stay the same.

Each of these methods takes a `byte[]` named `array` and decodes it into a screen string. `StreamPMDGFmcScreen` reads three-byte cells: the raw character, then two bytes offset by 48. It counts 0xEB cells starting from -1 and writes the brightness variable only when that count reaches zero or more. `StreamAsCRJCduScreen` reads two-byte cells the same way. `StreamLshMDCduScreen` skips the first eight bytes and turns zero bytes into spaces. `PrintFmcScreen` deals every third byte round-robin into 14 rows. The three streaming methods all build a cache key from the MD5 of the whole input, then look up `SimVarCache.LocalVariables` by variable name.

Nothing here is broken in a functional sense. The problem is the name. `array` only repeats the parameter's type, so a reader has to infer from the body that it is the raw screen buffer pulled from the simulator. The comments make this worse, because they keep referring to "the array" when they explain cell widths, the eight skipped bytes and the fact that the hash covers the full buffer. `screenBytes` says what the data is, and it reads better wherever the MD5 is computed, since it makes clear that the hash covers the raw screen buffer and not the decoded text.

I could make a bigger change, such as pulling the three-byte and two-byte cell loops into a shared decoder, or wrapping the buffer in a small type. The code does suggest that, because the same hash-then-lookup tail appears three times. But it would mix a readability fix with a structural one and make the review harder. A rename of the parameter and every use inside each body is mechanical and easy to check. The method signatures keep their types and parameter order, so positional callers are unaffected. I still need to search the project for any call that passes the argument by name (`array:`). Such a call would stop compiling, and since these methods are private it can only be in this class.

Inside each method, every occurrence has to change together: the loop bounds on `.Length`, each indexed read with `pos`, `pos++` or `i`, and the `md5.ComputeHash` argument. If one is missed, the code will not compile rather than misbehave, because no other `array` is in scope. I will also reread the nearby comments so they still match the new name where they mention the buffer.

The edge cases stay exactly as they are, because no logic changes. That covers how each loop handles a buffer whose length does not fit the cell width, the -1 start of the 0xEB count, the loop starting at index 8 in the MD decoder, and the hash covering the skipped bytes. I am deliberately not changing any of that in this pass, so a reviewer can confirm the only difference is the identifier.

A test should pin the current outputs so the rename can be shown to be behaviour-neutral. For the PMDG streamer, it should feed a buffer with a known number of 0xEB cells and check both the decoded string and whether the brightness variable is written. For the CRJ streamer, it should check the two-byte decoding. For the MD streamer, it should confirm that the first eight bytes are dropped, zeros become spaces, and a change only in those first eight bytes still changes the key. For `PrintFmcScreen`, it should check that a buffer of whole 14-cell groups lands in the expected rows. Those tests should pass unchanged before and after the rename.